The lookup that finds the parent properties of a DPR one level down does not work: the query mixes a grouped column with a plain, ungrouped area column, and the area it returns is the outer DPR's, not the inner one's. Each parent property should come back with the inner DPR's nominal area as its intersection area.

Right now the command selects d.FID_OW_PROPERTY and nvl(d.AREA_NOMINAL,0) but groups only by d.FID_OW_PROPERTY. Oracle should reject that, because AREA_NOMINAL is neither grouped nor aggregated, so this branch probably never returns rows. Even if it ran, INTERS_AREA would be the area of the containing DPR d. What the caller wants is the area of din, the DPR identified by :fid, since din is the part inside the parent. The decode on DPR_LEVEL and the sdo_relate contains+covers mask are fine and stay as they are.

I will aggregate the inner area with sum(din.AREA_NOMINAL) and wrap the sum in nvl, so a null nominal area gives 0 and not null. I keep the grouping rather than dropping it, so each property comes back once. One edge case to check: if several d rows of the same property cover din, the sum counts din's area once per row, so I need to confirm that this total is what the caller expects. A test should run the query against real Oracle, check that it no longer errors, and check the area value.